The Pagero application response endpoints of the creditor invoice service are in a broken state. Sending an application response for a voucher (PUT) and reading a voucher's application response logs (GET) should both be served by the service again, with role "2" and the per-voucher access check applied before anything goes to Pagero. Today the field for the response logic is declared in two partial files of the class. The service must build again and both endpoints must work as the module registers them, without changing what they return.

The main constructor of CreditorInvoiceService sets up all the Pagero outbound wiring. It creates the country, financial partner, creditor invoice and company repositories, a PageroAuthenticationLogic over a PageroOauth2ClientAdapter, a PageroClientFactory, then PageroOutboundLogic, and finally PageroApplicationResponseLogic with its own repository and a new DateTimeProvider. This file declares _pageroOutboundLogic and _applicationResponseLogic as fields. Another partial file declares _applicationResponseLogic again next to the PUT and GET handlers that use it. That second declaration is a duplicate member of the partial class, so the class does not compile.

I could delete one of the two declarations and leave the construction where it is. But the handlers are moving into the partial file that already holds its own piece of constructor setup, the one for _creditorInvoiceSharedLogic. So I am moving both Pagero fields and every line that builds them into that file, next to the handlers. That file then owns the Pagero repositories, the auth logic and the response logic. This constructor keeps the costing code, invoice logging, FinanceAccountTypeLogic and logger setup. The four repository locals exist only for the Pagero objects, so they move too. jobQuerier stays here. I am keeping new DateTimeProvider() for the response logic rather than switching to the injected _dateTimeProvider, so its behaviour does not change.

The receiving file needs usings for the repository namespaces, including the country one, and for the Pagero client, the Oauth2 adapter and the providers. The old file's usings may now be unused, which still needs a look. The PUT and GET handlers leave their old partial file along with its copy of the field. Tests should host FinanceAdministrationModule and check two things. First, a GET for a voucher looks up the invoice id and returns the rows from PageroApplicationResponse. Second, both endpoints run the access check before the logic is called.